The reporting menu provider writes its menu item IDs as inline string literals. "core.reports" appears twice, once in each of two separate group-building paths, and "core.reports.user-reports" and "core.reports.dynamic-reports" are each hard-coded too. Any other code that needs to find or refer to these menu entries has to copy the same strings and hope they stay in sync. I want these IDs defined once and shared, with the current values kept.

Today ReportingMenuProvider builds the reporting menu in two ways. One is a standalone "core.reports" item routed to /reporting/user-reports. The other is a "core.reports" group with order 250, shown on Desktop and Mobile, that holds a user-reports child and a dynamic-reports child, each with its own hard-coded ID. The group ID is therefore duplicated inside the file, and any outside code that targets these items, probably for feature toggles or menu lookups, needs the same literals. A typo in either place would quietly break the match. My plan is to refer to named constants on a ReportingMenuItems type in the Reporting.Configuration namespace: Group, UserReports and DynamicReports. The provider only adds a using for that namespace and swaps each WithId argument.

I'm placing the constants in a configuration namespace rather than as private consts inside the provider, because the aim is for other code to reference them as well. A private const would only fix the duplication inside this file. The values must stay exactly "core.reports", "core.reports.user-reports" and "core.reports.dynamic-reports", since persisted settings or client code may key off them. Both branches have to keep using the same Group ID. Routing, order, icon, permissions and device types stay as they are. A test should assert that the built menu items carry those exact string IDs in both branches, which guards against the constants drifting.